The default list of file types for the 3D viewer is not well-formed XML, because its root tag starts with a digit. It should be valid XML and use the same name as the stored user list, so both can be read and compared the same way.

The default list in SettingsDef is built as one string, wrapped in a root element named "3DViewerMT". XML names cannot start with a digit, so any real XML parser rejects this string. The viewer services in the registry only get by because they scan the MimeType entries as plain text. The user's own list is stored as the value "_3DViewerMT" in the "3DViewerMTSettings" repository. Renaming the root tag to "_3DViewerMT" makes the default valid XML and gives it the same name as the stored value. I prefer this to leaving the tag as it is and relying on text scanning everywhere.

I only touch the opening and closing tags, so the MimeType entries stay the same, from PRODUCTROOTCLASS through PDB. The 2D default still uses "2DViewerMT". That is why the text reading stays in place, and its comment needs to name the 2D list now. I still need to check whether any other code matches the literal "3DViewerMT" root, and whether user lists saved with the old tag still read correctly. A test should check three things: the default parses as XML with the root "_3DViewerMT", get returns the same MimeType values in the same order, and the lookup falls back to the defaults when no user list is stored.